Items that a stage loads from its stage file can't be told apart from items the player places, because both come from the same prefabs. Retrying or saving a layout can therefore treat the stage's own pieces as player items. Stage pieces should stay put through a retry and should not be saved as part of the player's layout.

Right now the scene setup gives MapManager.m_ItemPrebList the very same items array that ScenceRecorder uses, through Ctrl, for its placeable templates. Whatever MapManager spawns from a stage file is then an identical kind of item to what the player drops in. Anything that sorts items by m_clsItemType, such as clearing placed items or recording a layout, probably can't separate the two. I don't want to retype the shared prefabs, because that would change the player's templates as well. So MapManager gets its own fresh array from ItemPrefabs(). I set each entry's controller to Game_.Obstacle, skipping null slots, since the array may contain gaps.

ScenceRecorder.DataToString then has to filter out Obstacle items so fixtures never end up in a saved layout. Clearing and retry code may need a similar look. Tests should pin down several things. Stage fixtures load at their file positions and keep the Obstacle type. A retry removes placed items and refunds their counts, while the ball position, the single end point and the two fixtures stay. Hard mode still deactivates its fixture.